The test helper for the game can start the app in the menu, run commands and read text, animations and prefs. It cannot get a level-1 run going in one step, or read an object's position or one of its components. Level-1 tests (the run, the city, touch controls, ground and camera, pick-ups) need all three.

Today the Play helper has Start, which starts the host in the menu with the given prefs, and Do, which runs commands and returns what they printed. It also has readers: Obj, Mesh, Anim and Pref. Every level-1 test has to begin with the same steps: start, click play, then wait for the level to load. So I'll add Game(params string[] prefs). It calls Start with the prefs, then runs "click play" and "wait 3", and returns what those commands printed. That way the menu output is not mixed into what the tests check. The wait of 3 is a guess at how long the level takes to settle. It should be kept in one place, so if it proves too short only Game needs to change.

For reading state I'll add Position(name), which returns the transform's world position, and a generic Component<T>(name) with a Component constraint. The tests need to compare the camera's z with the player's, and to read fields such as game_generator's gdzie. The generic reader keeps me from adding one reader per type, the way Mesh and Anim were added. Both readers go through Obj, so a missing object fails the same way it does now. The new run tests cover this use.